This composite control file no longer builds against the current versions of the libraries it depends on. It still refers to members by names they no longer have: the security setter on `ISecuritySettable` items, the tab control's header panel, and the push-data lookup by security. Some types it uses also appear not to resolve through its current `using` directives. The file should compile again and behave exactly as before: pushing the selected security into tabs and DIY widgets, sizing the search box, toggling between search box and header panel, and reading subscribed push data.

The control does several things through members on other types. When the selected security changes, it walks the tab items and assigns `SelectedSecurity` to any content that implements `ISecuritySettable`. It does the same for DIY widget elements, using `diyWidgetContainer.SelectedSecurity`. When it sizes the search border, it reads the width of `mainTabControl`'s header panel. The search icon and the inner button hide or show that header panel as the search border appears or disappears. When subscription data arrives, it builds a `GenericSubscribePushData` and looks up the field dictionary for `_selectedSecurity`.

These references no longer match the types they point at. The interface property is probably now `Security`, not `security`. The tab control probably exposes its header panel through a `HeaderPanel` member instead of the `_headerPanel` field this file reaches into. The push-data lookup is probably now called `find_data_by_security`. That snake-case name is unusual next to the rest of the codebase, and it is unclear why it has that form. Still, it is what I need to call, not something to rename from this file. This file also uses types that probably no longer resolve from its current namespaces. So I bring in `Weldalio.Table` and `Weldalio.DataModel.Business`. I alias `ChartGroupBusType` explicitly to `Weldalio.DataVisualization.Interface.ChartGroupBusType`. That settles which definition applies, in case the new imports make the name ambiguous.

I keep this to a pure rename at each call site. I could add wrapper properties or extension methods that keep the old names alive, but that would hide the mismatch and leave two spellings in circulation. Going through `HeaderPanel` rather than a field also means this control stops depending on another control's private-looking member. Behaviour should be identical. The same objects get the same values, and the same visibility toggles happen in the same order.

One thing to be careful with is the `headerPanelWidth` expression. The null check there sits inside the condition of the conditional expression, so when the panel is null the else branch still reads its `ActualWidth`. The `rightSettingWidth` line has the same shape, and the comment above it already mentions a dereference. I am only renaming the member there, but that null handling deserves its own look. I also need to check every remaining reference in the file to the old names, not just the ones I already know about. In particular, any other `_headerPanel` or `security` uses outside these methods must be caught, or the build will still fail.

Verification is first of all a clean build of the project. Beyond that, a test should confirm four things. Changing the selected security reaches both tab content and DIY widget elements through `Security`. Clicking the search icon alternates the visibility of the search border and `HeaderPanel`, and the inner button restores the header panel. A push response for the selected security still produces the expected field dictionary, while one for another security still returns early on null.